The status line's pitch reading is unreliable when the view looks straight up or down. It can read wrong or as NaN exactly where the pitch limit sits. It should always show a finite pitch that matches what the look tests measure, so the clamp can be checked from the status output.

Today the status line takes the view's forward vector and reports yaw as Atan2(f.x, f.z) and pitch as -Asin(f.y), in degrees. Asin is only defined on [-1, 1]. A forward vector built from rotations probably lets f.y round a hair past ±1 when the view is pinned at the vertical clamp, and that gives NaN. Even inside the range, Asin is badly conditioned near ±1, so a pitch close to 90 reads imprecisely.

I'll compute pitch as Atan2(-f.y, length of (f.x, f.z)). It takes any input, reaches exactly ±90 when the horizontal part is zero, and keeps the current sign: looking down (negative f.y) stays positive. Yaw stays as it is. When the view is straight up or down, the yaw's Atan2(0, 0) should just give 0, so nothing breaks. The look tests use this same formula for Pitch. A test should pin that a small upward drag reads -10 and that an oversized drag clamps to 90 without NaN.